When a transaction has several body lines, the per-line bill reference check goes wrong. Once any line has qualifying bill references, every later line passes the check too. The adjusted amount also carries over from earlier lines. A later line whose bill-wise data is null throws instead of being treated as having no bills. Each line should be judged only on its own bill references and amounts.

In the loop over transBody, n_TransactionDataCount and mAmount are declared or set before the loop and only ever increased inside it. n_TransactionDataCount is bumped for each qualifying bill reference and mAmount accumulates mBATDBaseCurrency. Nothing clears either one when a new row starts. So once one line has a qualifying bill, every later line passes the later check on the count, and each line sees a running total rather than its own amount. The null guard also tests BodyData[0].BillwiseData but then reads BodyData[row].BillwiseData.Count(). If line 0 has data and a later line has none, that later line throws.

The fix is to reset both n_TransactionDataCount and mAmount to zero at the top of each row iteration. The null check should use the current row, so a line with null BillwiseData counts nothing and falls through. I could instead move the declarations inside the loop. Resetting keeps the declarations where they are, and the code after the loop may still read the last values, which I should check. The stale comments describing the old behaviour need updating too.

Tests should cover three cases. First, two lines where only the first has qualifying bills: the second must not pass the check. Second, a later line with null BillwiseData must not throw. Third, mAmount must reflect only the current line.